Two bugs in the Vigenère tools need fixing. Opening a plain-text file and then cancelling the dialog wipes what is in the plain-text editor and empties the cipher editor. The user's work is lost for nothing. Also, the Kasiski grid can be too short when the text repeats a lot, so some distances may be left out. A cancelled open should change nothing, and the Kasiski grid should list every distance found.

In the plain-text open handler, the `if (t.ShowDialog() == DialogResult.OK)` block only fills `streamTXT` when the user picks a file. The code after it still runs when the dialog is cancelled. It upper-cases the empty `streamTXT` and fills the editors, so both texts get cleared. The simplest fix is to return on the non-OK branch. That is better than checking `streamTXT` for empty later on, because an empty file chosen on purpose should still load. For Kasiski, the grid's row count is set from `coincidencias.Count / dgv.ColumnCount + 100`. That counts fragments, not the distances stored in each fragment's list. With heavily repeated text, each fragment carries many distances, so the total can be far more than the rows set aside. The fix is to size from the sum of every value list's `Count`. The existing trim of unused rows still applies.

For tests, I'll add two checks to the existing ones. First, after the Vigenère encrypt/decrypt round trip, cancel the open-file dialog and assert that both editors still hold "HOLA MUNDO" and "MNHLMOAMNL". Second, encrypt sixty repeats of "HOLA MUNDO " with key "RUEDA" and run the Kasiski button. Then assert that the number of non-null cells in `vh_Kasiski_grid` equals the sum of all list counts from `CC_Analizador.Kasiski`. That pins down that no distance is lost and no extra cells are filled.